Rider documents are modelled as typed records with a status, an expiry date, a document type and a set of attached files, but the rider app and admin panel only use a title and a single image. The paged document listing should return just the document's id, title, a time-limited image link and creation date, matching the simplified rider document.

The paged rider document query currently projects each entity into a DocumentViewModel with Type, Status and ExpiryAt. It builds DocumentTypeName from DocumentType, picking DisplayName or OthreDocumentName depending on IsOtherType. It also maps the Documents collection into file view models with storage URLs. The rider document entity is being reduced to a title plus an image, and Type, Status, ExpiryAt, FileKey, DocumentType and Documents go away. That means this projection no longer compiles. The rider details mapping elsewhere is also moving to Title and Image.

I keep ReferenceId and add Id, Title, CreatedAt and Image. Image goes through _objectStorageService.GetObject with a 30 argument, probably an expiry period, and falls back to an empty string as the old file URLs did. DocumentViewModel probably needs those members, and anything that reads DocumentTypeName or Documents still needs a look. A test should check that a listed document returns its title, a non-null image string and its creation date.